Two address lookups return wrong results. When a phone area code is written with a "00" international prefix, such as "0041…", the country code is not stripped, so the later country lookups miss. The postal-code lookup returns the German canton name for each match, but callers expect the place names.

The prefix normalisation checks only whether vorwahl starts with ci.InternationalDialingCode, for example "41". A number entered as "0041…" never matches that, so the country-specific switch gets the whole string with the country code still attached. I want to test for the "00"-prefixed form first and strip 2 plus the code length. After that, the bare-code case falls through as it does today. The order does not matter, since the bare check alone would not fire on "0041". A plus-prefixed form is not handled by either check, and I am leaving that alone here.

In the postal-code method, each entry in _postalCodeMap[postalCode] is projected to Canton_de, which contradicts what the method is meant to deliver. Projecting to Place fixes it. Callers that perhaps came to rely on canton names need a look. Tests should cover "0041…", "41…" and an unprefixed area code, plus a postal code with several places returning their place names.